The shop test suite does not cover the lucky chest, chest prize selection, or the mission complete and mission failed screens. Regressions there (wrong reward, a chest handing out a gun the player already owns, a wrong next level loaded, missing level-up feedback) would go unnoticed. Two existing checks also pin details that are probably incidental: the upgrade button toggle right after buying a gun, and internal gift-pack flags and counts. I want those checks to assert only what the player actually sees, and I want these four flows covered by tests.

The weapon purchase test currently asserts that right after `OnBuy` the upgrade button is shown and the buy button is hidden. The test goes on to check the price label and to run `OnUpgrade`, and those checks already show the item is in its upgradable state. The visibility toggle at that exact moment is probably a presentation detail rather than part of the purchase contract, so I drop that assertion and keep the others. The gift pack test asserts the `GiftPackBuyed` flag and a "furious shooting" count of 1. Both are internal bookkeeping. The visible result is that the P90 is owned, `store.giftPackItem` is inactive, and no "gift(Clone)" remains under the shop. I fold those into one assertion and keep the medicine count of 10 and the money of 1000.

For chest coverage I need the result to be deterministic. `ChestControl` picks from `ChestConfig.contents` by `probability`. The cleanest control is a small `Weigh` helper that sets every entry to 0 except the named ids, which get 1. This beats stubbing the random source, because the real weighted-pick path still runs. A `Chest` helper builds an inactive GameObject with an `Animation`, fills the `ChestControl`, adds ten placeholder `objs`, and then activates it, so any setup on activation sees a complete object.

The lucky chest test goes through `ChestOpenButton` via `SendMessage("OnClick")`. The first open is free. While the chest animates, the chest's button should be hidden. After 2.5 seconds of engine time the gold prize adds 200, and the button is back. With one `LuckyCoin` the second open spends the coin and gives another 200. A third click with no coin must not open anything: `ChestCount` stays at 2, and a "moreCoinPanel(Clone)" appears under `MainUIManager`. This tests the free open, the paid open, and the out-of-coins fallback.

The weighting test first weights only MP5K. After opening, the gun is owned and `objs` shrinks from 10 to 9, which shows that owned guns are removed from the pool. Then I weight both MP5K and medicine. Because MP5K is already owned, the only possible prize is medicine, and its count must be 1. This is the edge case most likely to break: a chest that keeps handing out a gun the player already has.

For mission complete I set `CurrentMission` to 4 and Experience to 90, record three headshots and one miss, and call `MissionComplete`. I compare all statistic labels in one joined string, "75% 75% 100% 37 3 50 96 200", so a mismatch shows every value at once. I also check the first rank label, money 200, level 1 with experience 86.5, and that mission index 5 is unlocked. After 1.2 seconds the level-up panel is shown, the level label reads "01", and the gift pack button is visible. `OnGiftPack` must spawn a gift under the panel's parent. Retry, main and next must log loads for mission5, main and mission6, with `CurrentMission` moved to 5. When the panel is deactivated and reactivated, the gift pack button should stay hidden.

Mission failed is smaller. With `LoadingPanel` present and `CurrentMission` at 2, retry must load mission3 and main must load main. The tests use the existing `Make`, `Logged` and `EngineHost` helpers, so no production code needs to change. I still need to confirm that the chest and mission code behave as these expectations assume before relying on them.